The Circus bear's range indicator is hard-coded to a size of 11 on every axis. It does not follow the bomb's actual range, unlike the other helpers' cues. If the bomb range is tuned, the visual cue shows the wrong area to players. It should always match the real range.

Right now, when CircusVisualBear sets up rangeVisualCue, it deactivates it and forces its localScale to 11 on x, y and z. The comment even calls this out as an exception to the other helpers, whose ranges come from their boost constants. So the number shown to the player is a separate copy of the gameplay value. Any change to the bomb range in CircusPowerUp would leave the cue stale. I'll read CircusPowerUp.CIRCUS_BOMB_RANGE directly for all three axes, the same pattern the other helpers use, and update the comment to match.

I'm not adding a new constant, because the gameplay constant is already the source of truth. I still need to check that CIRCUS_BOMB_RANGE is accessible from here. I also need to check that its units match what the cue mesh expects: diameter or radius, and the mesh's base size. Otherwise the cue could end up half or double the real area. A test should confirm that the cue's scale equals the bomb range on every axis after setup.